When a reader sends a page to friends, the e-mail goes out as if it came from the address the reader typed in. Visitors can type any address, and mail claiming to be from someone else's domain is likely to be rejected or junked. The mail should come from the site's configured sender address. The reader's name should still show as the display name, so friends can see who sent it.

Right now SendEmailToFriend builds the sender as new MailAddress(fromEmail, name). The From header therefore carries whatever address the reader entered, and the reader's name is the display name. The problem is that the envelope claims a domain we don't send for. I want to keep the reader's name as the display name and take the address from the SMTP mail settings section, using SmtpSection.From from ConfigurationManager. Reading config keeps this in line with whatever the deployment already uses, and it avoids adding a new setting. The fromEmail parameter stays in the signature so callers don't break, though it no longer affects the header. If mailSettings has no from attribute, new MailAddress will probably throw, so the config needs to set one. The doc comment should say the mail comes from the configured sender under the reader's name.

The vendor-specials web method has the same problem. There the visitor's address becomes the display name, since no name is given. Tests should assert the From header on both paths, with the name quoted and the configured address in angle brackets.